The product mix report fails when a product detail ends up with a total quantity of zero, for example when every split piece was refused. It divides by zero while computing the average price. The report should still generate, and such rows should show an average price of zero.

In ProductMixReportGenerator, the final loop over the collected ProductMixDetail entries sets AveragePrice to TotalValue divided by TotalQuantity, rounded to two places. The comment already admits that a detail whose quantity stayed at zero, because every split piece was refused, would divide by zero. Decimal division by zero throws, so one such detail probably aborts the whole report instead of just producing an odd row. I could drop zero-quantity details before they reach Details, but that hides activity that did happen, and TotalValue may not be zero. So I guard the division instead. When TotalQuantity is zero, AveragePrice becomes 0m. Otherwise the existing rounding is unchanged, and the detail is still added.

The other report that does the same calculation needs the same guard. There, a zero average also keeps the total rebuilt from quantity times average unaffected. I am updating both comments to say what now happens. A test should build a detail with zero quantity and a non-zero value and check that the report completes with an average of zero. It should also check that 10.00 over 3 still gives 3.33.